Wastewater gravity sizing no longer fits the current section-type model. Sections now carry a pipe kind (single connection pipe, collecting connection pipe, stack, main vent, collecting pipe, ground pipe, sewer, pressure pipe, vent kinds and so on). The nominal-diameter rule, however, still dispatches on the old flat wastewater type values. Sections are therefore not routed to the right sizing strategy. Vent sections that should widen a collecting connection pipe are not recognised either. The rule should pick each section's sizing by its pipe kind, so that a small network can be sized end to end: a WC and a washbasin through a main-vented stack and collecting pipe to a ground pipe.

The nominal-diameter rule switches on `teilstrecke.Merkmale.TeilstreckenTyp` and compares it with the flat values `Abwasser_Druckleitung`, `Abwasser_Einzelanschlussleitung`, `Abwasser_Hauptlueftung`, `Abwasser_Kanalleitung` and the rest. It also filters incoming sections against `Abwasser_Druckleitung` and checks vent kinds in `IstLüftungsTeilstreckenTypMitEinflussAufAbwasserNennweite`. The section type is now expressed through the nested `TeilstreckenTyp.Abwasser` kinds, so every one of these comparisons has to move to that form. Otherwise the rule keeps dispatching on values that no longer describe the sections.

For the switch I convert with `TeilstreckenTyp?.AsAbwasser()` and use the nested kinds as case labels. Several names change meaning along the way. The pressure line becomes `Druckrohr`, the sewer becomes `Kanal`, `Hauptlueftung` becomes `Hauptlüftung`, and the old bypass line maps to `Umlüftung`. The conditional that chooses `VentilQtotLetzteSammelOderEinzelanschluss` currently keys on `Abwasser_EinzelanschlussleitungRegenwasser`. That constant is about a valve, so I key it on `Belüftungsventil`, the vent-valve kind. The `DimensionierungsGrundlagen` import becomes a `using static`, which probably lets its members such as `AbwasserGrundlagen` be reached without qualification. I still need to confirm that the other references still resolve.

I could have mapped pipe kinds to flow regimes here as well, but I won't. The options are stored by flow regime (running in, running full, falling), and that translation belongs where options are looked up, in `TryGetAbwasserTeilstreckeOptions` via `ZuStrömungsTyp`. This rule only decides which strategy handles which pipe kind, so it should keep reasoning in pipe kinds. That keeps the single connection pipe, collecting connection pipe, stack, collector and ground/sewer branches readable. Pressure pipes stay unsized here.

Now the edge cases. `TeilstreckenTyp` is nullable now, so a section without a type falls through to whatever default the switch has. I need to check that this is the intended path and does not throw unexpectedly. What `AsAbwasser()` does with a non-wastewater type also needs a look. A rain-compatible collecting connection pipe still jumps with `goto case TeilstreckenTyp.Abwasser.Hauptlüftung`, so it still runs the collector code that resets the super-tube zero-gradient flag before sizing. The vent check changes from equality with `Medium.Wasser_Regenwasser_Kompatibel` to `IstRegenwasserKompatiblesMedium()`. That is deliberately broader and consistent with how the rest of the rule tests the medium. I should still make sure no other medium that counts as rain-compatible is wrongly treated as influencing the diameter.

Other code moves with this. The option extension has to map pipe kinds to flow regimes. The minimum-velocity switch in the options code needs the nested kinds too, including the guarded `Einzelanschlussleitung` case for rain-compatible media, which must stay before the throwing case. Any other consumer of the flat wastewater values probably still needs converting.

A test should size a small network: a WC and a washbasin on single connection pipes, a main-vented stack, a collecting pipe and a ground pipe, with options given by flow regime. It should pin down that each section gets a diameter from its own strategy, that incoming pressure pipes are left out of the largest-incoming-pipe list, and that diameters never shrink downstream. Cases for a rain-compatible collecting connection pipe taking the collector path, and for an `Umlüftung` whose stack widens the collecting connection pipe, would cover the remaining branches.